Switching to language 0 breaks the level menu's stage-level pictures. Whenever the highlight moves in the level menu, each of the four level items reloads its localized picture, and the name it asks for is built by cutting the last three characters off the current texture's name. That only works when a three-character language suffix such as "_cn" is present. Language 0 adds no suffix, so each move clips a real part of the name and the picture is lost or wrong. The level menu should keep the correct pictures in every language, however often the highlight moves back and forth.

When the highlight changes in the level menu, the handler reloads the textures of Aj_Menu_Stage_Level_01 through _04. For each one it takes the current mainTexture.name, cuts it to Length - 3 with Substring, and passes the result to RHS_GUIProcess.GetLanguagePicture. This assumes the name always ends in a three-character language tag. With language 0, GetLanguagePicture probably returns the plain name, so the next highlight change drops three real characters. A name like Stage_Tietal_03_01 would lose its level number, and repeated moves keep shortening it. A name shorter than three characters would make Substring throw.

What I actually need is the base name without the language suffix, not "the name minus three characters". Calling Replace("_cn", "") gives the base name in both cases. It strips the suffix when it is there and leaves the name alone when it is not, so going back and forth is idempotent. Checking EndsWith before trimming would also work, but Replace is shorter and matches the fix I'm making in RHS_ControlMenuProcess's state handler, which has the same Substring pattern. One limit is that it only covers the "_cn" suffix. If another language adds a different suffix, that would need the same handling, and I should check what GetLanguagePicture appends for each language. Replace would also remove "_cn" from the middle of a name, which seems unlikely for these assets.

The same idiom appears in RHS_ControlMenuProcess, and that is changing alongside. The stage menu has a separate mix-up where the next and back buttons are given each other's pictures, and that is being fixed too. I should search for any other Substring(…Length-3) calls on texture names.

For tests: set g_Language to 0, open the level menu, record the four level picture names, move the highlight back and forth several times, and assert the names are unchanged and no exceptions were raised. Under the Chinese language, the names should still end in "_cn" after moves. A matching test for the control menu is being added.